Several endpoints in the Yfxx (and other) modules point at tables that nothing writes to. Examples are sj_yfxx_xx, sj_yfxx_yyqd and sj_yfxx_swzx. Their reports, searches and totals come back empty, and saving a book record only searches. Each endpoint should read or write the table its companion save actually populates.

Today yfxxMxBook calls Search on sj_yfxx_mxbook, so a book detail entry never gets persisted. yfxxYyqdSearch reads sj_yfxx_yyqd, yfxxXxTotal counts sj_yfxx_xx, and yfxxSwzx searches sj_yfxx_swzx. None of these tables is written by any method in this class. They are probably invented names, so these calls always see nothing. The fix is to aim each one at the table its data really lives in. yfxxMxBook becomes a Save on sj_yfxx_mxbook. The reading list reads sj_yfxx_mxbook too. The school total and the swzx view go to sj_yfxx_kc, where course records are written. I could add the missing tables instead, but nothing would fill them, so pointing at real tables is better.

The same mismatch runs through Wzgl, Jhsy, Myzd, Lasc, Lafnb, Gzzd and Dpsc, and those get the same treatment. A test should save records and then show that the paired read, count or tree returns them. The Jhsy zxtj count and the Hjyy tree are good cases to pin down.